BuildMailBox in the test data helpers quietly hands back a MailBox that the inventory already holds, so no fresh one is built. Tests then run against leftover state with mails they didn't set up. Every call should give a freshly built MailBox with the documented mails.

Right now BuildMailBox first looks for any MailBox among the inventory's children with GetComponentInChildren. If it finds one, it returns it early, and none of the rest runs: no new "MailBox" GameObject, no Mail_Welcome / Mail_Order / Mail_Sale / Mail_Last children. A test that builds an inventory holding a mailbox, or that calls the helper twice, gets back whatever that existing box happens to hold instead of the documented layout. That makes the fixture unpredictable, and the doc comment even admits to it.

I'll drop the early return and the sentence in the comment about it, so every call builds a fresh box under the inventory and sets inventory.mailbox. The other choice would be to clear out and refill the found box, but that would hide the case instead of making it plain. Callers that leaned on the reuse probably need a look so they don't end up with two MailBox children. A test should check that two calls give two separate boxes, each with the right mail children.